The bulk reassign form lets a user select several resources on a workflow stage and remove them from every chosen document at once, but nothing checks how removal behaves when more than one user is selected. Two outcomes need guarding. If any selected user is locked on the stage, nothing should be removed and the lock message (M_17506) should appear. If all selected users are unlocked, each should be removed from every document's run without the failure message (M_17509). A regression here would either strip locked users or leave a half-applied removal.

The existing tests cover replacing a user through bulk reassign, including the manual-workflow case, but not removing several selected rows in one go. The remove action, btnRemoveToResources_Click, probably walks the selected rows of the resources grid and works on each run's WF_RUN_STAGE_RES_LIST entries. Multi-selection is where mistakes are likely: the lock check might look only at the focused row, or an early row might be deleted before a later row is found to be locked. A second removal on the same document might also hit state changed by the first and report a failure. I need a test that pins the whole-selection behaviour from the user's point of view.

Setup follows the existing helpers. I create three users and one team, 4061, holding ADMIN and all three. I create two documents, save the diagram, and start a run on each with that team. Then I lock BULKU61 by setting LOCK_SEQUENCE to 1 directly in WF_RUN_STAGE_RES_LIST for both runs. Driving the form through its real lock flow would be slower and would test something else. The SQL limits the update to runs on those two DOC objects, so other tests' data is left alone.

Inside the form, I select the stage node whose Url is "1" and call afWorkFlow_Click so the resources grid fills. Then I select rows by LOGIN_NAME through a small local helper that clears the selection first. That way each step's selection is exact, and row order does not matter.

The first step selects BULKU61 and BULKU62, the locked user plus an unlocked one. Under a FormDriver I expect the captured messages to contain the M_17506 text. The key check is that OpenUsers for 4061 is still the full "ADMIN,BULKU61,BULKU62,BULKU63": the unlocked user must not go either, so the check is all-or-nothing. The second step selects BULKU62 and BULKU63, both unlocked. No message may contain M_17509, and both documents must end up with "ADMIN,BULKU61". Checking 4062 as well as 4061 proves the removal reaches every document in the bulk set, not just the first. I compare message text through WMsg.MsgManager.GetMessage rather than hard-coding strings, so wording changes do not break the test.

Because this change only adds test coverage, no production code changes with it. If either assertion fails, that points to a real defect in the remove handler, to be fixed on its own. The form is closed at the end and the host is disposed by the using block, matching the neighbouring tests.